The test base class has a helper, Open, that does nothing but call Player.Start with the scene name. Every page, flight and menu test goes through it. A reader sees a second name for one action, has to open the base class to learn it adds nothing, and the tests no longer read like the player harness that other tests use directly, such as Player.Find. I want the tests to start scenes through the player itself. The helper should go away, so there is one visible way to start a scene and nothing extra in the base class.

GameTest defines a static Open(string scene) whose only body is Player.Start(scene). Its doc comment says it loads a scene as the player does and runs the frame its scripts start in. That describes Player.Start, not anything Open adds. The page tests use Open for the Loading, BribeviaLoading, LevelCompletPage, LevelFailedPage, GameWinPage and level3 scenes. The flight and menu tests use it the same way. So the wrapper is pure indirection. The tests already reach Player directly elsewhere, for example Player.Find in the menu tests, which leaves two names for talking to the harness.

I considered keeping Open and calling it more often, or moving more setup into it. But it has no setup of its own. Growing it would hide behaviour behind a helper that tests have so far treated as a plain alias. Deleting it and calling Player.Start at every site is the honest fix. It changes nothing at runtime because the call is identical. Do, Get, Count and LastScene stay as they are. Each of those composes commands or lookups, so each earns its place. Open did neither.

The change is mechanical. Each Open(x) becomes Player.Start(x) with the same argument, in the same position relative to the static setup. That matters, because tests like the level-complete one set MenuPage.lvlStarsScore, AutoCam.revtime and MenuPage.currentLevel before the scene starts, and the start frame reads them. The crash test also starts level3 before it repositions the page anchors. The order must not shift. Removing Open from GameTest means every caller has to move in the same change, or the build breaks. That covers the page, flight and menu test files, and probably other test files as well. I'll search the whole test project for remaining Open( calls, including derived classes that might shadow or rely on it.

No new test is needed. The existing suites are the check: if every test behaves exactly as before with Player.Start called directly, the removal lost nothing. A successful compile after deleting Open confirms that no call site was missed.